The trial edition looks up its release list over plain HTTP. This happens whether it is set to the dev server, the regression server or the normal server. The companion media and download addresses are moving to HTTPS, so this lookup is now the odd one out. Its traffic can also be read or altered in transit. All three release-list locations should be fetched over HTTPS, with no other change in behaviour.

Right now the code chooses strXMLServerPath from two flags. It takes the dev path when bUseDevServer is set. Otherwise it takes the regression path when bUseRegressionServer is set, and if neither is set it takes the default path. Each path is built as a fixed prefix, then minorStr, then the release XML file name. All three prefixes start with "http://". The fix is to switch each prefix to "https://" and leave the branching, the minorStr concatenation and the log line unchanged. I could instead pull the scheme out into a shared constant. But the other download addresses being updated alongside this are also plain literals, so I'll keep to their style.

The host probably has to serve these paths over HTTPS, and the code that fetches strXMLServerPath has to follow an https URL. Both still need a look. The other file's change also makes download failures appear in a message box instead of failing silently, so a certificate or TLS failure would become visible there. A test should check that the path starts with "https://" for each of the three flag combinations and that minorStr still lands in the right place.